The system-setting keys for the enterprise messengers have grown several names for what should be one setting. This controller reads and writes the work WeiXin account, token and JS ticket under names like WorkWeiXinSettingSid, while other controllers use WorkWeiXinSetting or WorkWeChatAddress and WorkWeChatAccessToken, and DingTalk, WeiXin, LDAP and account-security settings have the same problem. Each stored setting should have exactly one key, used everywhere it is read or written. That way a configuration saved in one place is found by login, ticket and removal code elsewhere, and the enum is less confusing to maintain.

Right now this controller uses three `SystemSetting` members for work WeiXin. `WorkWeiXinSettingSid` holds the account option and is read when resolving a project's CorpId, returned by the account endpoint, upserted on save and deleted on removal. `WorkWeiXinTokenSid` holds the access token, and `WorkWeiXinJsTicketSid` is read by the ticket endpoint. Meanwhile the login code that builds the type 2 state reads `WorkWeiXinSetting`, and the import path writes `WorkWeChatAddress` and `WorkWeChatAccessToken`. So one setting is reachable through different enum names, and unless those members share the same underlying values, a save in one place may not be visible in another.

I'm collapsing these into one member per stored setting: `WorkWeXin` for the account, `WorkWeXinToken` for the token and `WorkWeXinTicket` for the JS ticket. Every caller then switches to those members. I could also keep the old names as aliases with equal values. That would mean a smaller edit, but the confusion would stay and new code could pick any of the names, so I'd rather remove them. The spelling of the new members is a little odd. What matters is that every caller uses the same member.

The risk is persisted data. `CheckConflictAsync` and `DeleteEntityAsync` key on `(int)` of the enum, and `GetSettingAsync` and `UpsertSettingAsync` presumably do the same. The integer value of each consolidated member has to match the id that existing rows were stored under. Otherwise configured tenants lose their CorpId and token after the rename. I still need to confirm those values in the enum definition and decide which old value each new member keeps. Behaviour in this file otherwise stays as it is. Removal still runs only when either the account or the token row exists and deletes both. Saving still forces `setting.Type = 1` and clears the login annotation.

The same rename has to go through everything that touches these settings. That covers the DingTalk controller and the login-state code (`DingTalkAccount` and `DingTalkSetting` become `DingTalk`), the WeiXin controller (`WeiXinAccount`, `WeiXinToken` and `WeiXinTicketId` become `WeChat`, `WeChatToken` and `WeChatTicket`), the LDAP and work WeChat import paths, and account security, where `账户注册策略` becomes `AccountSecurity`. The enum itself changes too. Any other reference left behind will fail to compile, which helps here.

Tests should pin down the round trip. A work WeiXin setting saved through this controller should be returned by the account endpoint, and a setting written by the import path should be readable here. The login-state code for type 2 should see the configured option. Removal should delete both the account and token rows and report the affected count. If feasible, a test should also check that the numeric ids of the new members match the ids of rows already in the database.